The game client no longer compiles against the shared constant-data library now that its tables and enums live in the Veltetor.CSAGA namespace. That library uses PascalCase enum members instead of the old all-caps ones. The gift list item renderer still uses the old member names. It needs to build again and keep the same claim checks for card and equipment space.

The gift renderer branches on the reward's drop type in two places. When it fills in the icon, a card reward has its count and rarity decoded from Value1. When the user claims a gift, a card checks card space through ShopManager, and an equipment-type item checks equipment space through QuestManager; either one returns early if there is no room. The first place names DropType.CARD, and the second names DropType.CARD, DropType.ITEM and ItemType.EQUIPMENT, but the library now exposes these as Card, Item and Equipment, so this file no longer compiles.

I am only renaming the members. The values and control flow stay as they are, so the space checks and the /1000 and %1000/100 decoding are unchanged. I am not adding local aliases or a compatibility enum. Other call sites such as ArticleInfo, IAPShopPage and ArticleList are moving to the library names in the same pass, and a shim would leave two sets of names behind. A check should confirm that claiming a card with no free card slot is still blocked, and that claiming equipment with full storage is still blocked.